The ttcr05b transaction source imports many namespaces that nothing in it uses, among them several GeneXus web, security and search namespaces and three Artech connector namespaces. These imports should go, so the file lists only what it actually depends on and is easier to read and maintain.

The ttcr05b partial class, a GXTransaction in GeneXus.Programs, opens with a long block of using directives. Several look unused here: GeneXus.Controls, GeneXus.Db, GeneXus.Web, GeneXus.WebControls, GeneXus.Html, GeneXus.Security, GeneXus.Encryption, GeneXus.Search and the three Artech namespaces. They probably build up because generated files import a broad default set. I keep the ones the class likely relies on: GeneXus, Application, Data, Procedure, Utils, Http, Http.Client, System.Xml.Serialization and the System.Web.UI ones. I am pruning by hand, one file at a time, together with the other ttcr partials and helpers, rather than through a blanket project-wide setting, so each file shows its real dependencies.

The risk is a directive whose only use is an extension method or a type that is resolved implicitly. So before I drop one, I check for matching identifiers in the class body, including in other partial files. Deleting a using can still change behaviour, if a different extension method or type then binds. The test is simply that the project still compiles with no new ambiguity errors and that the transaction still behaves as before.